The auth module in MilerelAuthModule spells out the ICS file download URL pattern as a literal regex in two places. One is where anonymous access is worked out, the other is where data requests are authenticated. If someone edits one copy and not the other, the two checks silently drift apart. Keep a single definition of the pattern so both checks always agree on which URLs skip authentication.

MilerelAuthModule currently tests HttpContext.Current.Request.Url.AbsolutePath against the same verbatim pattern, "\.svc/ICSFileDownload/?$", with RegexOptions.IgnoreCase, in two spots. In the anonymous-access branch a match sets anonymousAccessRestricted to false. In the method that checks IsRequestForData, a non-match gates the authentication work. Both exceptions have to describe the same URL, yet nothing ties the two literals together. A typo or a path change in one would let the module treat a request as anonymous-allowed and still run it through authentication, or the reverse.

I'll pull the pattern into a private const string on the class and use it at both call sites. A const fits because the value is a compile-time literal and it stays inside the class. I'm keeping the IgnoreCase option and the match/non-match logic at each site as they are. I could instead build one static Regex or a helper method, but a named constant is the smallest step that removes the duplicate without altering how the matching works. I don't expect other files to need changes. A test should confirm that paths ending in ".svc/ICSFileDownload", with or without a trailing slash and in any letter case, still bypass authentication, and that other paths do not.